When a device view opens, its Monitoring tab stays empty. The monitoring panel is never connected to the device's parameters, so it has nothing to display. Clicking in it cannot drop an instrument for the drive's monitored parameter, such as the actual speed, and no live value can follow the drive. The Monitoring tab should show the device's monitoring parameters and keep updating as they change on the drive.

In the branch where the device has extra registration data, the code replaces the module id tag with this.deviceId. It then builds registerClientArguments from the device id, the two parameter managers and that string, and registers the client through SetFunctionalProperty with "REGISTER_CLIENT#" plus the device id. Nothing ever points the monitoring panel at a data source or makes it visible. That is why the tab has nothing to bind to. I will add a small private method, InitializeMonitoringPanel, and call it in that branch. It uses the same guiManager.SetFunctionalProperty mechanism the registration already relies on. It gives MONITORING_PANEL_ID the parameters manager paired with the "DeviceParameters" model id, selects the "MonitoringParameters" dataset, and sets SHOW_DYNAMIC_PANEL to true. Routing this through the GUI manager keeps the view decoupled, as registration already is.

Only the extra-data branch gets the call. The other branch still passes three arguments and will not touch the panel. I probably need to confirm that devices without extra data don't expect monitoring. Showing the panel can hit Mono quirks: the tooltip throwing for a panel that is not on a form, and handle creation on the wrong thread. Those need guards elsewhere. A test should bring a drive online, open the Monitoring tab, click to drop an instrument and check that its value follows register 701. It should also check the caption "ActualSpeed > Actual speed".